In the microflow properties, clicking the return type selector still opens the old WinForms data type dialog, whose title is set by hand to "Set Return Type". It should open the return type dialog of the newer UI framework instead, so that picking a return type looks and behaves like the rest of the modernized dialogs.

Right now the "Return type" selector handler builds a WinForms DataTypeForm in a using block, sets its Text to "Set Return Type", checks ShowDialog() against DialogResult.OK, and reads the choice back with GetDataType(). Nothing is wrong with the undo logic after that: it sets the return type and clears return values inside one UndoManager.PropDo step, and I leave that part alone. The only need is to switch to Common.DataTypes.DataTypeForm from the newer UI framework, which already carries the "Set Return Type" title. So I drop the manual title, which also removes any chance of the two titles drifting apart.

The new form takes the dialogs service first, and I pass DialogsServiceLocator.ObsoleteInstance because this handler has no injected service to hand. The folder, the current type and the allowed kinds are passed just as before. ShowEtoDialog() returns a bool, so a cancel skips the body exactly as before, and the result comes from SelectedDataType. I drop the using block, on the assumption that this form is not disposable the way the WinForms one was. That still needs a check. A test should confirm two things: cancelling leaves both the return type and the return values untouched, and confirming applies both changes in a single undoable step.